When playback position lands at or after a track's last timed event, for example after a seek or a cursor start near the end, the highlighted line falls back to the first line. It should stay on the last line. After stopping, the next play should also start from zero, not from the old elapsed time.

The code that picks SelectIndex walks LineList with Take(LineList.Count - 1) and looks for an index whose window [LineList[i], LineList[i+1]) contains PlayTime. The last entry is never a candidate, so when PlayTime is at or past it, FirstOrDefault returns the default tuple and the index is 0. That is why the first line shows. I want the last entry to cover everything from its time to the end. So I drop the Take and, in the predicate, treat index == LineList.Count - 1 as open-ended. The short-circuit keeps LineList[pair.index + 1] from being read out of range. Times before the first entry still give the default of 0, and the existing range guard stays.

This matches the other file, which now uses FindLastIndex instead of stepping one entry per tick. Both paths then agree after jumps, except that the other file compares against PlayTime + PlayTimeOffset while this one compares against PlayTime alone. In the stop branch, PlayTimeStopWatch.Stop() leaves the elapsed time in place, so I switch it to Reset(). I should still check whether anything reads the elapsed time after a stop. Tests should cover PlayTime exactly at, and past, the last entry; a single-entry list; PlayTime before the first entry; and restarting after a stop.